In the spectral analysis window, the label of a stored comparison spectrum does not reliably get the point and machine prefixes when it comes from another point or machine. Speed (RPM) also shows up on spectra of the wrong point types. Stored spectra taken from a different point or machine should be labelled "Machine-Point-date". RPM should be omitted for current and temperature points, in line with the other analysis windows.

Today the comparison label starts as the stored date. The code then decides whether to prefix the point and machine names by comparing Punto.Punto with PuntoMemorizado.Punto, and Maquina.Maquina with MaquinaMemorizado.Maquina. The event handlers in FormAnlSeniales are moving their identity comparisons to IdPunto and IdMaquina, which suggests the entities now identify themselves through those properties. The old members are probably no longer the identifier and may not compare as expected. I'll switch both checks to IdPunto and IdMaquina and keep the prefix order as it is, point first and then machine, so a spectrum from another machine still reads "Machine-Point-date". I'd rather not compare by Nombre: names can repeat and can be renamed, which is why the other handlers match on ids.

The RPM routine sets Rpm to -1 and exits early for T_PerformCubo and T_PerformMotor. FormAnlSeniales is changing the same early exit to Corriente and Temperatura, so I'll use those two here too and leave the rest of the priority chain alone: the measurement's own rpm first, then the point's, then the machine's, with values of 1 or less counting as absent. I should still check whether any other code relies on the old enum members. Tests should cover four things. A stored spectrum from the same point and machine keeps just the date. One from another point alone gets only the point prefix. One from another machine gets both prefixes. Current and temperature points end up with Rpm at -1.